The bouncing projectile in the test scene is destroyed when the player hits it in melee: its collider and renderer get turned off, and it cannot be sent back. It should stay solid and visible after a hit, still playing its object sound.

Today Rewind_Enregistreur_Objets.Destruction_Obj always marks the object as Detruit and disables its Collider and Renderer. After that it plays the sound and notifies the Objectif. The rebounding projectile in Scenes_Jeu carries this recorder, so a melee hit that should deflect it makes it vanish. I'll add a public Destructible field that defaults to true, so existing objects are unchanged. When it is false, Destruction_Obj plays the sound and returns early. To do that, the sound call moves ahead of the check. The scene setup then sets Destructible to false on the rebond recorder. I chose a per-object flag over special-casing the projectile in the attack code, because the recorder is the one place that decides destruction.

In the level test, the existing assert only checks that the projectile's yaw matches Position_Attaque. I'm moving the face position to 2, -1, 0 and pressing CAC for 4 frames, which probably gives a more reliable hit. I'm also adding an assert that the projectile's Collider and Renderer are both still enabled after the hit.